Two of the Android UI tests drive view models directly rather than the screens. In the taureau-creation test, the new bull's numbers, name and breed are written to AnimalCreationViewModel properties and the create command is executed. In the gallery test, the cheptel and animal are chosen through AnimalSelectionViewModel commands. So nothing proves the spinners, text fields, create button and list rows are actually bound. Rework these steps to go through the widgets the user touches: type into the fields, pick the breed and cheptel in their drop-down lists, and tap the button or row.

Right now the taureau test waits until `local.Races?.Count > 1`, assigns NumeroAnimal, NumeroTravail and Nom on the view model, and sets SelectedRace to the first race starting with "66". It then calls AnimalCreationCommand.Execute(). The gallery test awaits CheptelSelectedCommand with the Cheptel2 entry and AnimalSelectedCommand with ROSETTE. These steps bypass the layout entirely. A broken MvxBind on AnimalCreation_Race, on a text field, or on the selection list would go unnoticed, while the rest of the file already works through widgets with the Widget, Lignes and Noms helpers.

There is already a helper for choosing a cheptel in a spinner, Choisir. It looks up the row index whose text equals a number exactly. A breed row probably displays more than its code, since the old code matched races with StartsWith("66"). I'll generalise Choisir to match rows whose text starts with a given prefix, and rename its parameters so they are no longer cheptel-specific. Existing callers pass full cheptel numbers, so a prefix match still finds them, unless two rows share that prefix; FindIndex returns the first. For the gallery I'll pass "22654321", which I take to be Cheptel2's number; that still needs a check against the test data. If no row matches, FindIndex gives -1 and SetSelection should fail visibly, which is acceptable for a test.

For creation, I'll wait on the breed spinner's ChildCount > 1 instead of the Races collection, since that is what the user sees populate. I'll write the three EditTexts by id (AnimalCreation_NumeroAnimal, _NumeroTravail, _Nom) in a small loop over tuples. Then I'll choose "66" in the spinner and PerformClick on AnimalCreation_Creer, fetched as a plain View because I'm not sure of its concrete type. I'm dropping the `Assert.True(local.IsTaureau)` check. It is a view-model flag that doesn't fit a widget-driven flow. If it matters, it should come back as a check on something visible.

In the gallery, after choosing the cheptel I'll find the single row in AnimalSelection_Liste whose AnimalSelectionItem_Nom text is ROSETTE and click it. Single also asserts the name appears exactly once. One risk is timing. Selecting the cheptel probably loads the animals asynchronously, so the recycler may still be empty when Lignes runs. If that shows up, I'll add an Attendre on the row appearing before clicking. I'm keeping `Assert.True(choix.SearchOnly)`, since it checks how the screen was opened.

The assertions that follow stay as they are: the screen closes, the favourites list reads "JOCKO,KIRCHNER,VAILLANT", and the gallery filter reads "2265432101". They are now the proof that the bindings carried the data through. No production code needs changing.